After logging in, switching tabs on the main screen does not behave reliably. A tab button, or a jump from another screen, can open the new tab's screen while the previous tab's screen stays open, or the first tab can replace a tab that was just requested. Each tab should show its own screen and close the one before it, so the main screen always reflects the chosen tab.

Today `ShowTab` decides what is on screen by asking `DlgStateMgr` for the module's state. That state probably records the tab that was requested, not the tab `MainDlg` actually displayed. When a jump has already written the new tab there, `cur` equals `tab`, so `HideTab` never runs for the old screen. Also, the first tab is shown in `Start`, one step later than `Awake`. A jump that arrives in between is probably overwritten by `firstTab`.

I'll have `MainDlg` track its own shown tab in a `curTab` field. `ShowTab` sets it right before showing the new dialog, so hiding the old tab depends only on what this dialog displayed. I'll move `ShowTab(firstTab)` and the red-point `Perform` into `Awake`, after the tab listeners and the red-point `Register`. `curTab` starts at 0, and the `curTab > 0` check already treats 0 as "nothing shown". This relies on tabs being numbered from 1, as the tab listeners suggest. Whether anything else still reads the `DlgStateMgr` state for this module needs a look.

A test should log in and click each tab in turn. It should check that the tab's screen appears and the previous one is gone. It should also check that a jump from another screen switches the tab.